Drum notes are handled on the wrong channel. The player zeroes the length of every note on channel number 10, but channels here are counted from zero, so real percussion on 9 is drawn as held notes and an ordinary instrument on 10 loses its lengths. Percussion notes should be points with no length and every other channel should keep its durations. The note and tempo loading should also build cleanly against the converter's MIDI type.

Note.FromMidi walks each track and pairs every note start with its end. A note-off, or a note-on with velocity zero, closes the earliest open note in OPEND that has the same channel and pitch. The notes are then sorted by offset, and finally any note with Channel = 10 gets its length set to 0. The parsed events carry the raw status nibble, so channels run from 0 to 15, and the General MIDI drum channel, which people call "10", is 9 here. The fix is to compare against 9. Shifting every channel by one elsewhere would touch far more code and still leave this check meaning the same thing.

Two smaller things come with it. OPEND is a LinkedList, which has its own First property returning a node, so OPEND.First(lambda) does not clearly reach the LINQ First overload that takes a predicate. Going through AsEnumerable makes that binding explicit, and the behaviour of throwing when no open note matches stays as it is. The bare name MIDI in the signature is probably ambiguous inside the player project, so I'll qualify it as Midi2XML.MIDI. Tempo.FromMidi needs the same qualification.

A test should build a small file and check several things. A note-on with velocity 0 must close the earliest open pitch-60 note first. A 0x99 note (channel 9) must come out with length 0, while a 0x9A note (channel 10) keeps its real length. Offsets, pitches and velocities must come out in sorted order. It should also pin how a note that is never closed ends up, which still needs a look in the rest of the method.